In the guide window's arrow-positioning code, the local variable that holds the GuideArrowEffect component has a confusing name. It looks like a typo of the arrow game object's name, which is easy to confuse with that object. It should get a clear, distinct name so the method is easier to read and maintain. Behaviour must not change.

The method computes offsetx and offsety between currentPoint and targetMapPoint. It fetches the GuideArrowEffect component from arrawEffect and stores it in a local named arrawEffecttt. It rotates arrawEffect depending on which axis has the larger absolute offset. It then calls Init on the component with that absolute offset and places the component's transform at the world position MapManager returns for currentPoint. The local's name differs from the GameObject field only by the trailing "tt", so a reader can easily mix up the two. That is the whole problem. Nothing functional is wrong.

I'll rename the local to guideArrow, which says what it is. All three uses change with it: the two Init calls and the position assignment. I'm leaving the field arrawEffect and its misspelling alone. It is probably referenced elsewhere in the class or wired up through the inspector, so renaming it would reach beyond this method. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond confirming the arrow still points, scales and sits at the same place.